Several grade tools have no tests at all: the test ranking screen, the term evaluation screen, the subject test ranking, mark-card grading, correlation, the grade-to-management transfer and the grade editing screen. Two of them are also broken. The correlation screen counts no students, because it opens the enrolment file under a doubled extension. The grade transfer writes the management records back exactly as it read them, so term averages and full-attendance marks are lost. I want both bugs fixed and each of these screens covered by a test that uses it the way a teacher does, so that these failures cannot come back unnoticed.

Today the grade tests stop after a few direct checks on seisekiGet. None of them opens kousatest, Hyouka, kyoukaTest, marktest, corr, TrsGtoK or kHyoutei2, even though each of these reads and writes the same grade and management files. Two faults belong to the issue-14 family. In corr, the enrolment file is opened as 在籍.chk.chk, so the loop finds nobody and the count stays at zero. In TrsGtoK, the term average, kaikin and the 皆勤 note are computed but the records go back to disk as they were read. I still need to look at both sources to fix the name and make sure the updated structures are the ones passed to the write.

I want each test to drive the form through its own controls. Scores go in through School.Scores or SeisekiWrite. Dialogs are answered with Answer, file pickers with PickFile or PickSubject, and clicks go through PerformClick or School.Raise on the grid events. Afterwards the test reads the files back. Calling the ranking or transfer routines directly would be quicker, but it would skip the combo-box and grid wiring, and that wiring is exactly where these screens go wrong.

The ranking cases need exact numbers. For kousatest I use totals of 180, 150, 150, 120 and 90, so the test covers a tie. Tied students share a rank and the next one skips a place, giving 1, 2, 2, 4, 5, and the count of 5 is written alongside. For kyoukaTest, the ranked value lives in the thousands of the term word and the absences in the remainder. The test checks that the absence value of 5 survives, that every value lies between 1 and RankMax, and that the values never fall as the total rises. kHyoutei2 follows the same layout: changing the grade from 7 to 9 must store 9003 and keep the 3 absences.

Hyouka needs a case on the absence limit. A 2-credit subject taught for 10 weeks gives 20 hours, and with 欠時処理 set to 1/4 the limit is 5. A student with 25 absences must be listed. A double click on him must then switch to the report tab and show his name, his grade of 3 and his 25 absences. For marktest, I grade three questions worth 5 points each. One student gets two right and scores 10, the other gets all three and scores 15. After the transfer to ２学期期末考査, a student with no card must be stored as -1. The header records 670 and 668 must also hold what the tool writes there, 1 and 150; what 150 stands for is unclear to me.

In corr, the x and y subjects get score sets that run in the same order, so once the enrolled students are found again the screen must show 人数＝5 and 相関係数＝1.000. In TrsGtoK, student 110 has term-1 grades of 7000 and 9000 and no absences. That must produce an average of 80 in OneTeiki(5), a kaikin of "1" and a comment starting with 皆勤.

One more thing has to change around these tests. Under Mono, a FilePut leaves the record's arrays in the buffer of its file number, so reading a record right after a tool writes it can return stale data. A Saved helper in MainWindow handles this by reopening the files through SeisekiOpen before reading. The existing GradeToolTests checks that read management or card records should switch to it. The TrsGtoK test reads through School.Read, and I should confirm that this holds up once the fix is in.